When an installment is received or paid, the accounting voucher that gets generated can show a different amount from the one actually recorded for the payment. The voucher's debit and credit lines take the price held on the installment object the caller passes in, while the row itself is written using the separate Price argument. If the two differ, as with partial payments, the ledger and the installment records disagree. Both the receive path and the pay path should post voucher lines for exactly the amount passed in as the payment, so the books match the recorded transaction.

In both the receive-installment and pay-installment flows, the method builds a Landevan voucher (LandevanSanadData) with two detail lines. One line goes against the cash box account from mySandoghSarfaslData, and the other goes against the customer's Col/Moien/Tafzili codes. Today the Bed and Bes amounts on those lines come from myGhestItemData.Price. The existing comment already says this is the price held by the caller's object, not the Price argument that was written to the row above. So the stored installment row and the voucher can diverge whenever the caller's object carries the full installment price but pays a different amount.

The fix is to use the Price argument for all four amounts. That is the Bed on the cash line and the Bes on the customer line when receiving, and the Bed on the customer line and the Bes on the cash line when paying. I could instead copy Price into myGhestItemData.Price before building the voucher. But that mutates the caller's object, which the caller may still rely on. I could also recompute the amount from the database, but that adds a round trip and could still disagree with what this call just wrote. Using the argument directly keeps the voucher consistent with the row written in the same command and transaction.

Both lines of each voucher change together, so each voucher stays balanced: debit equals credit. The comment lines keep their current text, which uses myGhestItemData.GhestNO and the customer's name, and those values are unaffected. I should update the misleading comment so it describes the new behavior. I still need to check callers. If any of them relied on the voucher amount coming from the object while passing a different Price, for example a zero placeholder, this changes their postings. A Price of zero would now produce zero-amount voucher lines, so I should confirm whether that case can occur.

A test should call both the receive and pay paths with a myGhestItemData whose Price differs from the Price argument. It should then assert that the inserted voucher's detail lines carry the argument's value in Bed and Bes, that the voucher balances, and that this amount matches the amount written to the installment row.